Today a handle can only be switched off by deactivating the whole ecospace or by unhooking its root, and that is heavy-handed. Users want to turn off a single handle, together with everything rooted in it, so that a form section shows no value without disturbing other handles.

The base handle class has no switch of its own today. Whether a handle is live depends entirely on the abstract Active property. The ecospace-rooted handle answers with m_EcoSpace being set and active. The rooted handle answers with m_RootHandle being set and active. Because rooted handles already chain their Active through the root, a single flag on the base class is enough if each Active override also checks it. Disabling any handle then cascades to everything beneath it, so no new propagation code is needed. I add a designer-visible Enabled property that defaults to true, which keeps current forms unchanged. Its setter calls ElementChanged, so subscribers re-derive and drop their value at once.

I prefer this to making Active settable. Active is derived state and is abstract. Other handle subclasses probably override Active too, and each of them still needs a look so it respects Enabled. A test should check that disabling a root makes a child handle's Active false and gives it no value, and that enabling it again restores both.